After adding a new row, the current-row position points past the end of the table instead of at the new row. Seeking positions one row past the match, and throws when nothing matches. Both should land on the intended row, and a failed seek should be reported instead of crashing.

In the add-new method, a row is created and appended, and then rowID is set to Rows.Count + 1. The appended row is actually at index Rows.Count - 1, so rowID ends up two past it, which is out of range for zero-based access. The seek method has the same kind of error: it stores Rows.IndexOf(foundRows[0]) + 1, which is the row after the match. It also reads foundRows[0] without checking for an empty result, so a search with no hits throws an index exception. I'll make rowID the zero-based index in both places, which matches how Rows is indexed.

For the empty case I'll set matchrResult to whether the search came up empty and return early, leaving rowID unchanged. So matchrResult is true on a miss. The name is unclear, and I need to check how callers read it, as well as any code that still subtracts one from rowID. Tests should cover adding to an empty table, adding to a populated table, seeking the first and last rows, and a search with no match, which should not throw.